The forms directory scans the document's folder for every "*_cfg.xml" file and loads each one. When one of those files is wrong, the resulting problem cannot be traced back to the file and line that caused it. Each loaded config should keep its source location. The folder should be taken directly from the document's own local path.

Right now `FormClassesDirectory` builds a `Uri` from `docName`. It gets the folder by passing the local path through `Welvoto.Topoforms.Engine.API.Assembly.GetPath(..., "")`. Each config found by `Directory.GetFiles` is then loaded into a plain `XmlDocument`. A plain `XmlDocument` does not record which file it came from or any line positions. So anything that later reports on an element from these configs has nothing useful to point at. The folder lookup also goes through an engine helper. That helper's handling of an empty second argument is unclear, while `System.IO.Path.GetDirectoryName` on `LocalPath` says exactly what is meant.

I'll use `GetDirectoryName` for the folder and type `xmlDocFiles` as the engine's `XmlLineInfoDocument`, constructed with `myFile`. That constructor probably records the source path for later messages. Subclassing `XmlDocument` locally would duplicate what the engine already provides. The rest of the loop still needs a look to confirm it works unchanged with the new type: setting `XmlResolver = Nothing`, the load call, and the hand-off to `xmlDir`. A test should load a malformed config from a folder and check that the reported error names that file and its line.